The MK4 dock tests share one copy of the program's loops for the whole test run, so state can leak between test classes. In the rules test, the "battery" and "baysoff" cases also swipe the same card. Each test class should get its own running dock and stop it afterwards, and each case should use a card of its own.

In WithNoBandOnOfferASwipeActivatesNothingAndSaysSo, the card number is built as "99" plus tower.Length plus "0001". "empty" has five letters, but "battery" and "baysoff" both have seven, so both cases swipe 9970001. Whatever the program records for that member in one case can probably still be there when the other case runs. That would let the second case pass or fail because of the first, not because of its own tower. Building the number from the name's length only looked unique. The cleaner fix is to put each card in the InlineData next to its tower: 9950001 for empty, 9970001 for battery, 9960001 for baysoff. That also makes each case read plainly.

At the same time, Mk4DockRig is changing from a static helper that started everything once per process into an IDisposable class fixture. The fixture starts the HID, swipe, download and reader loops for a test class and stops them when the class is done. So this class has to declare IClassFixture<Mk4DockRig>, as Mk4DockJobsTests does, or nothing would start those loops for it. Swipe now clears InfoLabels before each swipe, so the label check only sees this swipe's text. The test should still pin down that each tower activates no band and that the member is told so.